Two problems in the group chat room window. When I change my nick, the room accepts it, but the "修改昵称成功！" message never appears and the window keeps treating my old nick as mine. When I try to kick someone and the server refuses, the expected "踢人操作失败…可能是管理员。" notice is not reliably shown, because the error handling trips over the reply when it does not echo the item. I want a nick change to be recognised and confirmed once the room accepts it, and a failed kick to always name the person I tried to kick.

Right now the nick change confirmation lives in the available branch of the presence handler. When a presence arrives whose resource matches txtMyNick, the code puts it at the top of lstRoomUser and then checks pres.MucUser.Status for code 303 before setting myNick. In MUC the 303 status is carried on the unavailable presence for the old nick, not on the available presence for the new one. So the check probably never matches and myNick stays stale. It also reads pres.MucUser without a null check, so an available presence without a MUC user element could throw.

I'll move the confirmation into the unavailable branch. It should fire when the presence comes from the current myNick, MucUser is not null, Status is not null, and the code is 303. Then it shows the message and sets myNick from txtMyNick. Keying on myNick rather than on any 303 matters, because other occupants renaming themselves also send 303 and must not change my nick. The existing removal of the old entry from lstRoomUser stays below it unchanged. The available branch keeps putting my own nick at index 0, which still works because it compares against the text box, not myNick.

For the kick, the error path in OnKick calls iq.Query.SelectSingleElement("item") and then node.Attribute("nick") with no null checks. A server error reply that leaves out the query, or the item, gives a null reference, and the user never sees the failure message. The grabber already carries a state object, currently null. I'll pass the selected nick from lstRoomUser there. OnKick can then use the echoed item's nick when it exists and fall back to data otherwise. That seems cleaner than rebuilding the nick from the IQ. The message still assumes a failure means the target is an admin; I'm not changing that here.

A test should feed an unavailable presence from myNick with status 303 and check that myNick takes the text box value. The same presence from another occupant should leave myNick alone. A kick error IQ with no query, and one with an item but no nick, should both produce the message without throwing, and the first should name the selected user.